With an empty movie library, pressing the browsing keys (End, Right arrow) on the main form has nothing to move to, and this case is not handled well. Browsing with no titles should quietly do nothing: the form keeps showing "0 Titles" and raises no error or message.

The test starts from a clean data directory. It runs the form once and checks that it shows "0 Titles" and that dmlParameters.json gets written. It then runs the form a second time and only checks the label again. The key handlers, FormMain_KeyUp for End and FormMain_KeyDown for Right, probably index into the movie list or compute the last position without first checking that the list is empty. That could throw an exception or post a message when there are no titles. I'll add an empty-list check at the top of each navigation path so it just returns, rather than catching exceptions further down.

The test should call both handlers through Harness.Call on the second run, with no movies loaded. Afterwards it checks that the label still reads "0 Titles" and that Harness.Messages is empty. Home and Left are probably similar cases, and I still need to look at how they handle an empty list.